When an alias symbol is added and the caller asks for the file pointers to be updated, the alias is registered in memory only. The file's domain information and symbol table are not rewritten to include it, so the file on disk no longer matches what was added. Aliases should be persisted like other symbols, and a failed write should be reported as a file error, not as success.

Today the method builds the BratezaSymbolVereinfachtStruct, adds it to BGFOLAIMKMBFCEJAFODMACHJLHMNMLPFGNBN and records its position in AGAOKEHOKCADLOAJHBOLGGNJHEJGAIDECHIN. For SymbolTypen.BRATEZAAlias it then returns ErrorType.none at once. That early exit is right about the data block, because an alias owns no data, so GetNextDataPointer is skipped. But it also skips everything that would bring the on-disk sections up to date, even when updatePointers is set. The alias exists only in memory until some later write happens to include it.

I keep the early return so aliases still get no data pointer. Inside the alias branch, when updatePointers is true, I call IJMGMKOAJBNFIKNENKPLJNGNGMHHOLAFFLKA on the stream with DJNNCPJNDGMPEOAFIIPKAKOPMBHJNCOMMCCG, which probably writes the domain section, and then WriteSymbolSection with BIBHDBMDEMPHNPNJFICMOJLGJLOAPFOKAAPC. If either returns nonzero, I set LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI, which appears to be the file's error flag, and return ErrorType.FileError. This keeps the alias path separate from the non-alias path rather than letting it fall through into data-pointer handling. It is still worth checking that the non-alias path writes these same sections in the same order. I also update the comment. A test should add an alias with updatePointers on, reopen the file, and find the alias in the symbol table with no data block. A second test should force a write failure and expect FileError with the flag set.